Several rough edges in the main window crash or misbehave. If the burner reports a drive becoming ready or busy while no drive is selected, or before the device list exists, the window throws. Restoring a list with an odd filename can crash despite the catch meant to keep restore going. When added files don't fit the medium, the add still proceeds and its completion is never signalled. And a second encryption run can inherit the "progress window closed" state from the previous one. These paths should all just work quietly.

The burn-button handlers in the window procedure read `_deviceListMgr.DeviceInfoItems[DriverComboBox.SelectedIndex]` directly. When the combo box has no selection, `SelectedIndex` is -1 and that indexer throws. The disable branch checks `Count == 0` but dereferences `_deviceListMgr` without a null check, so a message arriving early fails too. I send both lookups through `CurrentSelectedDevice()?.DeviceDriverPath` and add the null check on the manager. A null path never matches the drive letter built from `wParam`, so the button state is left alone. I still need to confirm that `CurrentSelectedDevice` returns null for an out-of-range index instead of throwing.

In the restore loop, the catch exists because a bad filename can throw. But it then assigns `SourceFileName` and `DisplayFileName` on `item`, which is probably still null when the exception came from building it. So the fallback itself throws. I construct a plain `FileInfoItem` from `fd.strFileName` and `parent.FileNameMaxLength` inside the catch. The try block probably does more than the bare constructor, so this simpler call should not hit the same failure, but that needs a look. The other change here lets a removal list keep entries that aren't on disk. That makes restoring odd names more common, so this path matters more now.

In the add-files worker, `AddedFolderAndFilesSizeIsSuitable` runs on the dispatcher and its result is ignored, so counts are reset and adding carries on. When it returns false, I set `_bAddFileEnd = true` and return. Flagging the end matters because whatever waits on that flag would otherwise hang. I should check that no other cleanup after this point is skipped by returning early.

For encryption, `_isProgressBarClosed` is never reset when a new `ProgressWindow` is created. A run after a user-closed one probably sees it as already closed. I reset it right after creating the window.

Tests should cover a removal list whose entries aren't on disk surviving a save and load round trip. They should also check that a burn job's source, label and password come out readable when they contain `&` or `<`. The window paths are harder to test without a UI; at least the restore fallback should be exercised by hand with a malformed name.